Floating score text ignores the rise speed and duration passed when it is set up. It always rises 1 unit per second and fades out over 2 seconds. The configured values should be honoured, with those defaults applying only when nothing is configured.

The setup method in RisingText computes life_loss as 1/duration and sets crds_delta to a vector rising at rise_speed. Start then unconditionally resets crds_delta to (0, 1, 0) and life_loss to 0.5f, and an existing comment admits this. The score text is probably set up right after being instantiated, before Unity calls Start on the next frame. So Start overwrites whatever setup chose, and every popup rises and fades at the default rate.

I could guard Start with a flag that records whether setup ran. The simpler fix is to make the defaults field initializers and drop the assignments from Start. Initializers run at construction, before setup, so setup always wins, and an object that is never set up still gets the defaults. Start keeps resetting alpha to 1 and finding the camera, which doesn't conflict with setup.

A test should set up a RisingText with a non-default duration and rise speed, step frames, and check that the upward movement and alpha loss per second match those values. A second case, with no setup call, should show a rise of 1 per second and an alpha loss of 0.5 per second.